The changelog popup on the wallboard page misbehaves. The version comparison that decides whether a user has already seen the current changelog treats minor and patch numbers on their own, so a newer major or minor version can count as "already seen". Separately, the page can try to open the dialog before the dialog component exists. Users should see the changelog exactly once per new version, and the page should not fail when the dialog is missing.

The version comparison splits both version strings into parts and checks each position in its own block. The minor check compares versionParts2[1] with versionParts1[1] whenever both strings have at least two parts, whatever the major numbers are. So going from 1.9 to 2.0 can be judged "not newer" because 0 ≤ 9. The patch check has the same flaw, ignoring both major and minor. I plan to guard each lower-level comparison so it runs only when all higher parts are equal: the minor block requires equal majors, the patch block requires equal majors and minors. That fixes the lexicographic order and leaves the rest of the method's structure alone, rather than rewriting it around System.Version. Parsing still uses Convert.ToInt32, so non-numeric parts still throw as before.

In the startup path, shouldShow alone triggers the changelog code, which probably uses changelogDialogRef. If that reference is still null, for example before render, the call fails. Adding a null check on it skips the popup. Tests should cover 1.9→2.0, 1.2.9→1.3.0, equal versions, and a null dialog reference.